Unticking a port checkbox (port 1, 2 or 3) sometimes fails. When the settings check reports a problem, the warning pops up and the box is forced off even though the user was turning it off anyway. The check should only block enabling a port. Disabling a port should always go through quietly.

In the click handler, each port checkbox (cbxPort1, cbxPort2, cbxPort3) calls ShowMsgBoxInfo(CheckSettingEffect(n)) without any condition. If that returns true, the handler sets the box's Checked to false and returns early. The comment notes that Click fires after the toggle, so Checked already holds the new value. That guard makes sense when the user has just ticked the box. When the user unticks it, though, the same check still runs: a message box appears, the box is set to false again, and the rest of the handler is skipped by the return. The user gets a pointless prompt, and whatever the unchecked path normally does is probably lost.

The narrowest fix is to test the new Checked value first and short-circuit, so the message box only appears on an enable attempt. I would not move the check into CheckSettingEffect, because it takes only an index and has no idea which direction the toggle went.

A test should confirm that unchecking never shows a prompt and reaches the code after the guard. It should also confirm that checking still shows the prompt and reverts the box when the settings check fails.